Several admin controllers and the contact form controller contain dead code: locals that are assigned and never read, queries whose results are discarded, and redundant ToString calls. This produces compiler warnings and clutters the upload and save paths. Remove it without changing behaviour.

In the slider controller, both the add and edit upload branches compute fileName with Path.GetFileName and then never use it. The saved name, sfileName, is built from the slugged SliderBaslik, the Unix time, a GUID and the original extension. Only fileExtension matters. So I drop the unused local and leave the naming, the save path and the ModelState check as they are. The same unused fileName sits in the other upload controllers next to the extension check against ResimUzantilari.

Elsewhere there is the same kind of leftover. There is an unread UrunGetir query, a KategoriId count-and-max block whose result is thrown away, and a discarded int.TryParse on the IP. There are also ToString calls on elements of tokenler, which are probably already strings. Dropping the queries removes database round-trips, but nothing reads their results. Existing upload and save flows should behave the same. A test that uploads a slider image and checks the stored file name format would confirm that.